A frost petrel that has dived at a player never settles back into its patrol once the player leaves its range. It stays stuck in its retreat behaviour instead of finishing the retreat and resuming normal patrolling. Birds should disengage properly when a target escapes. The existing dive test should also cover this escape-and-return path.

In FrostboundPetrelActor's update, the target is cleared when the player is dead, not server-initialized, or more than 92 units from Home. Any frame with no target and a state other than Patrol, Perch or Takeoff calls Enter(Flight.Retreat, 2f). Retreat itself is not excluded, so every frame spent retreating calls Enter again. That most likely restarts the 2-second timer each time, so the bird never leaves Retreat. The fix is to add Retreat to the list of states that don't need a target, so an ongoing retreat keeps its timer. I prefer that over special-casing the timer inside Enter, because the guard already expresses which states tolerate having no target.

For the test, I extend AFrostPetrelNoticesANearbyPlayerAndDivesAtThem. After the dive lands and the bird is in Rise, I move the player 100 units from Home, which is beyond the 92 limit. I then step frames until the state is Patrol, within a bounded loop, and assert Patrol. The player's position must be restored in the finally block, so I save it at the start, or later tests would start from the wrong spot.